The handler that receives alliance members, and the task that produces them, both name the member collection with the generic name `list`. That makes the code harder to follow. The variable should say what it holds, so readers can tell at a glance that it is the received member roster. Behaviour must not change.

In OnAllianceMembersRecieved, the sender is cast to a List<Player> called `list`. The handler returns early if there is no current player. Otherwise it walks the list and replaces any entry whose UniqueId matches the current player with the current player object, then passes the list to SetMembers. In AllianceLookupMembersTask the payload is also called `list`: it is built with GetList<Player, PlayerMold> from data.results and invoked on AllianceMembersReceived. The name says nothing about the contents, and a nearby comment already talks about members.

I'll rename it to receivedMembers in the handler and to members in the task. This is a pure rename: same types, same loop, same replacement, same SetMembers call. I'm leaving logic alone on purpose, including the unchecked `as` cast and the misspelled method name. Renaming that method would ripple into its event subscription, which still needs a look. Existing behaviour tests should pass unchanged. A test could confirm that the current player's entry is still replaced by the current player object.